The reward-result handling in AtomManagerJack switches on bare numeric server response codes such as 107030 or 107011. Readers cannot tell which failure each number means, or why only one case asks for a later retry. Please make these branches refer to the server's error codes by meaningful names, with callback results exactly as they are today. The same cleanup is wanted in the guild and chat error handling.

Today the switch on resp.res_code groups codes by meaning, but only the comments hint at that meaning. Camp reward codes 107030 and 107032 report true, and so does 107031. Invite errors 107040 through 107044 report true. Connection, parameter and internal errors (-2, -1, 107000, 107001, 107010) also report true. 107011 alone reports false, so the scheme stays stored for a later attempt. Nothing is wrong with the behaviour. The trouble is that a wrong digit or an outdated code would go unnoticed, and 107011 being "gift box full" is invisible. I'll replace each literal with the matching ResCode name, for example ATOM_REWARD_GIFTBOX_FULL and ATOM_REWARD_INVITE_MAX. The value-to-name mapping has to be exact, or a case quietly changes meaning.

Those names have to be compile-time constants for C# to accept them as case labels, so ResCode probably needs a look to confirm they are const and not static readonly. I'm leaving -2 and -1 as literals for now because I don't know of a named server code for them. The same substitution goes into Guild, GuildJoinRequestCell, GuildChainBattleLogWindow and ChatViewController, keeping their existing branches. A test should feed each listed code into the callback path and check it still yields true, or false for the gift-box-full case.